Endpoints that return Ok(null), such as the latest costs lookup for an unknown customer or the last barcode lookup for a category with no products, answer 204 No Content with an empty body. The controllers and their clients expect 200 with a JSON null body. They need that response.

Right now the startup calls AddControllers() with default options. ASP.NET Core's default output formatters include HttpNoContentOutputFormatter. When an action returns a null object, that formatter turns the response into a 204 with no body, even if the action wrote Ok(null). So GetLatestCostsForCustomer with an unknown id comes back as 204, and GetLastBarCode for an empty category returns an empty string. The controllers were written to send 200 with null. The cleanest fix is to remove that formatter globally through the MVC options. Null results then fall through to the JSON formatter and serialize as the literal null with status 200. Changing each action to return Content("null") or a wrapper would mean editing many controllers. It would also be easy to miss one.

Removing the formatter also affects actions that return null strings or void-like null objects. They will now produce 200 with "null" instead of 204. That is probably fine, but actions declaring a string return type may deserve a look. A comment at the registration should explain why the formatter is removed. The tests that asserted NoContent or an empty string should now expect the body "null": one for the costs endpoint with id 0, and one for GetLastBarCode/9.